In the Sandbox setup code, the list of seven daily skill-training calendar events is named `textDate`. The name hides what the list holds. It should be renamed so readers can tell at a glance that it collects skill-training events. This is part of a wider cleanup of unclear local names, and behaviour must not change.

Right now the method builds a list called `textDate`. It copies the current date from `GameData.GetCurrentDate()` and loops seven times. Starting from the second pass it advances the copy by a day, and each pass adds a `CalendarEvent` of type `SkillTrainingEvent` built from a deep copy of that date. Later a foreach hands each entry to `GameData.AddCalendarEvent`. "textDate" sounds like a formatted string or a single date, yet the list holds calendar events, which makes the later loop harder to read.

I'll rename it to `skillTrainingEvents` at the declaration, the Add call and the foreach. The variable is a method-local in the lines I'm touching, so nothing outside the method depends on the name. The day-offset logic and the deep copies stay untouched. No new test is needed beyond checking that seven events are still added, one per day starting today.